The puzzle form's code carries small bits of clutter that make it harder to read than it needs to be. One check compares a boolean with true. Temporary variables exist only to be copied into a field one line later. Two rectangles are built filled with zeros just so they can be passed on. An empty rectangle is spelled out as four zeros. I want these places tidied into their plain, idiomatic form with no change in behaviour, so that later work on the game logic reads cleanly.

In the clipboard capture, the code tests GetDataPresent(DataFormats.Bitmap)==true. It then casts the data into a local Bitmap img, and that local does nothing except get assigned to iPazl. The layout routine builds two zeroed rectangles, rect and rpto, before the tile loop, and passes them to every new Unit. The bounds helper returns new Rectangle(0,0,0,0) for the null or zero-size case. In the drawing code, the completion fraction goes into a local pr, then into Info, and the code tests pr==1. None of this is wrong. It is only noise.

I'll drop the ==true, assign the cast straight to iPazl, and use Rectangle.Empty for the zero rectangles and the fallback return. Rectangle.Empty is the same value as a rectangle of four zeros. Rectangle is a struct, so every Unit already got its own copy, and passing Rectangle.Empty directly behaves the same as the shared locals did. For the progress value I'll assign the division to Info and test Info==1. This assumes Info is a double with a plain getter and setter that returns what was stored. The existing cast (int)(rectView.Width*Info) suggests it is numeric, but I still need to confirm Info has no side effects or rounding. If it had either, reading it back could differ from pr. The equality test against exactly 1 stays as it is, since the same division still produces the same value. Other files in this change are getting the same kind of tidy-up, such as != null in place of negated == null.

Since behaviour should not change, a test should pin down three things: a captured bitmap still becomes iPazl, tiles start with empty rectangles and a rotation between 0 and 3, and a fully placed puzzle still sets game to 2.